On the sales voucher form, three operations write to the database inside a transaction: saving a new detail line, finishing and closing the voucher, and deleting the checked detail lines. If any step fails after the transaction has begun, the error is shown and logged, but the transaction is never rolled back. Partial writes can be left pending or committed by a later operation, and the connection stays in a half-open state. Each of these paths should undo its own partial work on failure, so that a retry starts clean and the data stays consistent.

Each of the three handlers follows the same pattern. Inside a try block it calls TDBTransation.BeginTransation, does several writes (info.Add plus logging when saving a line, audit-dependent updates when closing, a loop of TXiaoShouGood.Delete calls when deleting), and then calls TDBTransation.CommitTransation. The catch block closes the loading screen where there is one, shows the error, and writes a TLog entry. Nothing in any catch ends the transaction, so a failure partway through leaves it open, holding whatever writes already succeeded. The comments around the save path say that on failure nothing is reset and the user can retry with the same code. That promise only holds if the database side is actually undone.

The fix is to roll back in each catch. The difficulty is that the try blocks do work before the transaction begins. The save path shows the loading screen first. The close path checks NeedShenHe and does a good deal of preparation before BeginTransation. The delete path takes the current row index first. An exception in that early code must not lead to a rollback of a transaction that never started. The same is true after the commit: the save path clears the grid's data table and the delete path reloads detail info, and either can throw after the transaction is already finished. Rolling back at that point would at best fail and at worst interfere with other state. I still need to check how TDBTransation.RollBackTransation behaves when there is no active transaction, but I should not rely on it being harmless.

So I track a local bool in each handler, tranBegun. It is declared outside the try so the catch can see it, set to true right after BeginTransation returns, and set back to false right after CommitTransation returns. The catch rolls back only when the flag is true. I considered nesting a second try/catch tightly around the transactional section, but that would restructure three fairly long blocks and change which code the existing catch covers, including the UI cleanup. A flag keeps the existing flow and error reporting exactly as they are.

Some edge cases need a look. If BeginTransation itself throws, the flag stays false and no rollback happens, which is correct. If CommitTransation throws, the flag is still true and I roll back. That is the right attempt, though the outcome depends on the helper. If RollBackTransation itself throws inside the catch, the error message and log are skipped and the exception escapes. I leave that behaviour as it is rather than swallow errors. In the save path, the finally block still closes the loading screen.

No other code needs to change. The flag is local to each handler, and the transaction helper's API already offers a rollback. In the close path, the comment says the catch cancels the form close, and that logic stays as it is.

Tests should force a failure after BeginTransation in each of the three handlers, for example a failing Add or Delete, and assert that nothing was persisted and that a second attempt succeeds. They should force a failure before the transaction begins and after the commit, and assert that no rollback is attempted. For deletion, a failure on the second selected row should leave the first row in place.